The tokenizer in the DalmeRio namespace is hard to read because its local variables have opaque names. The array of source lines is called `strArray1`, and the token being built is called `tmptk`, both in the top-level parse loop and in `LineParse`. Anyone reading the comment-stripping, split-token and per-character tokenizing logic has to keep decoding what these hold. I'd like them renamed to say what they represent, with no change at all to how input is split, how comments are cut, or which tokens are produced and numbered.

Right now the outer routine splits `data` on '\n' into `strArray1`. It walks each line and skips lines that start with ';'. Otherwise it cuts off everything after the first ';' by writing `commentArray[0]` back into the array slot. It hands the line to `LineParse`, and if the line holds any non-whitespace character other than 0xd, it appends a "\n" token of type `isSplit` and sets its ID to `mc.Count-1`. That split token lives in a variable called `tmptk`. `LineParse` declares its own `tmptk` as well and reuses it in every branch: tags, letter-started strings, digit-started values or floats, multi-character symbols, the parenthesized numeric case, and single symbols.

These names are the problem. `strArray1` suggests there is a second array somewhere, and there isn't one. `tmptk` hides the fact that in the outer loop it is specifically the line-separator token. I plan to rename `strArray1` to `lines`. In the outer routine, `tmptk` becomes `splitToken`, because that is the only token it ever holds. In `LineParse`, it becomes plain `token`, since it holds whatever kind of token the current branch builds.

I'm keeping this a pure rename rather than also restructuring. The repeated new-Token, set-Type, Add, set-ID sequence appears in almost every branch of `LineParse` and invites a helper. The whitespace scan with its `existtoken` flag could also be simplified. Either change would alter control flow and risk subtle differences. One example is the order of `pos` updates relative to `mc.Add`, or whether `existtoken` is reset on every path. I'd rather take those separately. I'm also leaving `commentArray`, `slen`, `cArray`, `scpos`, `nummark` and the existing Chinese comment untouched so this change stays focused.

I need to watch a few things. The two `tmptk` declarations are separate locals in separate methods, so they can get different new names without conflict. The third argument to the split token's constructor is `strArray1.Length`, the total line count, and it must become `lines.Length`, not some per-line length. In-place assignments into the array, where the comment-stripped text replaces the original line, must keep targeting the same renamed array. That way `LineParse` and the whitespace check still see the stripped text. Every reference inside the inner `for (j...)` loop, including the `lines[i][j]!=0xd` comparison, has to move over consistently. Otherwise the method won't compile or, worse, will refer to something stale.

Since these are all method locals, nothing outside these methods should reference them, and no other file needs to change. It is probably still worth searching the project for `tmptk` to confirm there isn't a field or a similarly named variable elsewhere that someone might expect to be renamed alongside.

For verification, a test should feed a few representative inputs through the parser and compare the resulting `MacroCollection` before and after the rename. The inputs should cover a full-line comment, a trailing comment, a blank or whitespace-only line with '\r', a tag, identifiers, integers, floats, multi-character and single symbols, and the parenthesized number form. The comparison should check each token's text, type, line number, position and ID, including the "\n" split tokens and the line-count value they carry. The boolean result and the contents of `errlist` should come out identical too.